The mapper that turns content components into content area items breaks now that the public contracts namespace defines its own ContentReference, ContentData and ContentType next to the EPiServer types of the same names. Unqualified names in this file no longer resolve unambiguously, and ContentKey.TryParseToGuid takes its GUID as an out parameter. A component that has a reference but whose properties collection is null (for example, explicitly sent as null) should be accepted rather than fail while being checked. The mapper needs to build and to behave as before.

This file imports both the EPiServer namespaces and Dalnonix.Cms.Contracts.V1.Content. It uses ContentReference in two senses. contentComponent.Reference is the contract reference, and contentAreaItem.ContentLink is the EPiServer one. With the contracts now exposing ContentReference, ContentData and ContentType, the bare names are ambiguous. I am settling each one with a using alias at the top of the file: ContentReference and ContentType point to the EPiServer types, and ContentData points to the contract type. The one place that needs the contract reference gets qualified as Contracts.V1.Content.ContentReference.IsNullOrEmpty. I prefer aliases to full qualification everywhere because most uses in the mapper are EPiServer references, so the body stays readable. Other mapping files are getting the same treatment.

The precedence check reads contentComponent.Properties.Count. Properties comes from the contract ContentData. It starts as an empty dictionary, but it has a public setter, so deserialization can probably leave it null. A component with a reference and null properties would then throw a NullReferenceException instead of passing. Using Properties?.Count > 0 treats null like empty. A component with a reference plus real properties, or plus a contentType, still gets the InvalidModelException with the same message.

ContentKey.TryParseToGuid now declares an out Guid, so the call switches from ref to out. The fallback stays the same: when the reference maps to no content link and its key parses as a GUID, ContentGuid is set; otherwise it stays Guid.Empty.

Tests should cover four cases. A reference with null properties and no contentType is accepted. A reference combined with properties or a contentType throws. A reference with no content link but a GUID key sets ContentGuid. A reference with a non-GUID key leaves ContentGuid empty.